The waypoint image lookup in the PelraRio domain no longer lines up with the shared WaypointType enum. It still refers to member names the enum does not use, such as SmartWaypoint, Equipment, Abu and None, so the domain code does not build against the shared library. Please bring both lookups, the list icon and the map marker, in line with the enum's current names. Smart, gear-change and virtual-rod waypoints must keep showing the same images, and an unset type must still be refused.

Both switch statements map a WaypointType to an image file name: one gives the list icon, such as "smart_icon.png", and the other gives the map marker, such as "waypoint_smart_map.png". They were written against older enum member names. The shared enum now calls these members Smart, GearChange and VirtualRod, and VirtualRod carries the description "Virtual". There is probably no named zero member any more. So the cases for SmartWaypoint, Equipment, Abu and None no longer resolve, and the file fails to compile.

I want the smallest fix that keeps behaviour identical. I will rename the three cases to Smart, GearChange and VirtualRod and leave every file name untouched, including "abu_icon.png", "gear_icon.png" and "waypoint_vr_map.png". That way no assets need renaming. For the old None case I will match the literal 0. It still throws the same NotImplementedException, so an unset value fails loudly rather than falling through silently. I could add a None member back to the shared enum instead, but that enum is shared with the API and storage code. Changing it only for this lookup would reach well beyond what this file needs.

The shared enum is also gaining Boat, UserGearChange and FishCaught. FishCaught has the same value as Catch, so adding a separate case for it would be a duplicate case label and a compile error; the existing Catch case, if there is one, already covers it. Boat and UserGearChange have no images in either method, so they reach the default branch and throw. Giving them images is separate work. Other places that still use the old member names need a look too.

A test should check three things. In both methods, Smart, GearChange and VirtualRod must return their existing file names. Casting 0 to WaypointType must throw NotImplementedException. Catch and FishCaught must return the same image.